An instrument whose firmware update stopped halfway cannot be recovered through detection today. Its application fails its own security check (the check reports a virus because the image is not whole), and the HAL has no reset that boots such an instrument into programming mode, where its NVRAM driver gets loaded into RAM. Resets into programming mode also wait for an application that never starts there. Verification cannot report whether start-up has finished or whether the virus check failed. Detecting such an instrument should boot it into programming mode quietly, without raising detect errors.

Today ResetInstrumentAsync maps each ResetType to a PIF2 link-control value. BootFromRam and Muted map to ResetBootFromRam. Power and BootFromNvram map to ResetBootFromNvram. BootIntoProgrammingMode and UidCode map to ResetBootProgrammingMode. Backdoor maps to Backdoor, and anything else maps to null. BootOnError falls into that default case, so an instrument whose application failed its security check has no boot path. I want BootOnError to join the programming-mode arm, because that is where the NVRAM driver is placed in RAM, and I will say so in the comment above the switch.

The wait after the reset is the second problem. It always asks VerifyInstrumentReadyAsync for FirmwareReady and ApplicationReady. In programming mode only the boot code runs, so there is no application to wait for. I will ask for FirmwareReady alone when the control is ResetBootProgrammingMode, and keep both flags otherwise. I could key this on the reset type instead, but the control value already merges the three programming-mode types, so it is the single test to make. The return expression still requires the ApplicationReady result, and it needs a look to see whether a programming-mode reset can ever return true through it.

Verification also needs two more results. StartupOk is set only when the caller asks for it and the instrument state says the application has reached a state it stays in, which is IsApplicationStateSettled. NoVirusDetected is set whenever the application state is not SecurityCheckFails. That takes a new IsSecurityCheckFailed on the state interface and its implementation. NoVirusDetected is not gated by an option, so callers that never asked for it will now see it in the results and in the debug log. The flags themselves have to exist in VerifyInstrumentOptions and VerifyInstrumentResults.

Other code moves with this. MetaxRam now aliases RamNoc, because the programming protocol reads and writes the front-end chip's registers and the driver's place through routed RAM. The HIID provider has to return null when no compatible interface exists, because such an instrument has no HIID written yet. A connection test should pin down the whole path. It should set FwState1 to 0x10 and clear the HIID file, then run detection. It should assert that FwState0 becomes 0x30 (programming mode), that no detect error is raised, and that the states are only Started and then Completed.